Two knockback-port tests in this test class each build the same fixture by hand. The fixture is a round trigger region of radius 8, an owning ship at (0,0,-4), an inactive holder with an EffectPortKnockback wired to that region, damage properties, and a flat distance curve, all under an EffectPort. The only difference between the two copies is the status effect mode. The duplication makes the tests harder to read and means any fixture change must be made twice. I want the shared setup expressed once, with each test stating only the mode it exercises and keeping its current behaviour and assertions.

Right now AKnockbackPortPushesUnitsInsideItsRegionAwayFromIt and ASustainedPortKeepsPushingWhatStaysInItsRegionAndStopsWhenItLeaves each open with about fifteen identical lines. They create a Region prefab through Units.Prefab with a trigger SphereCollider and an ArcTriggerCollider whose arcRegion is 360 degrees over distance 8. They create a Ship at (0,0,-4), then an inactive "KnockbackPort" holder parented to it at local zero. They add the EffectPortKnockback, point effectRegionColliderObj at the region, and set _statusEffectMode. They set knockbackProperties to Damage(AttackCategories.Area) and knockbackDistanceCurve to a flat linear curve of 1. They call Port(holder) and finally activate the holder. The only varying input is the mode: OnTriggerEntry in one test, Sustained in the other.

I'll pull this into a private static factory next to the existing Port helper. It takes the StatusEffectMode and returns the configured EffectPortKnockback. The order of operations inside matters and must not change. The holder has to stay inactive until both the knockback component and the EffectPort are attached and configured, because activation probably runs Awake/OnEnable logic that reads effectRegionColliderObj and the mode. So the helper still sets everything up, calls Port(holder), and only then sets the holder active.

Returning the knockback component rather than a tuple keeps the signature small. Callers can recover everything else from it. The EffectPort sits on the same GameObject, so knockback.GetComponent<EffectPort>() gives it back. The sustained test also uses holder later, so it can take knockback.gameObject. I considered also returning the owner ship or region, but neither test references them after setup as far as these tests go. Exposing them would only widen the helper for no current use. I'll also mention in a summary comment the ship position and region radius, since tests place targets relative to those numbers.

Units.Setup stays in each test, called before the helper, because the two tests pass different stats strings. The first includes resistKnockbackEffectTimeModifier and the second does not. The fixture construction probably depends on that setup already having run, for example for Ship or Units.Prefab. Folding it into the helper would be wrong.

Port previously returned the EffectPort, and I now discard that return inside the helper. Calling GetComponent afterwards should yield the same instance, assuming only one EffectPort is added to the holder, which is the case here. Nothing else in the tests' bodies needs to change: the target creation, rock setup, ActivatePort calls and assertions stay as they are.

This is a pure refactor, so no new test is needed. The bar is that both tests still pass unchanged in meaning. The first must still push a fighter at the origin away from the port on trigger entry. The sustained one must still keep pushing the rock while it stays in the region and stop once it leaves. Both must leave EngineLoop.exceptions empty where they check it.